The disk-storage path for promo banner images does nothing today. Saving is a no-op, loading always returns nothing, and the existence check always says no. So when banners are not kept in memory, downloaded banner textures are never cached between runs and must be fetched again. Banners should persist under the app's data folder.

In SaveManager, saveFileStorage has an empty body, loadFileStorage returns null, and isTextureExistsStorage returns false. Any caller choosing disk storage over the in-memory or serialized variants therefore gets no cache at all. I'll put the files in a "banners" folder under Application.persistentDataPath. The file name comes from createName, reused so the naming matches the other paths. Before writing, I create the directory, since the first save runs on a fresh install. The encoding follows getTypeImage: PNG when it reports "png", otherwise JPG.

For loading, I check existence first through the same helper and return null when the file is missing, which matches today's result for that case. When it exists, I read the bytes into a placeholder 2x2 Texture2D with LoadImage, which resizes it to the real image. A test should save a banner with isSaveLocalInMemory off and confirm it loads back. It should also confirm that a name never saved reports not existing and loads null.